The IFC export command writes the model from the kernel's route data, but the well outlines and covers drawn in the drawing do not reach it: the kernel's well contour lists are not filled from the drawing before export. Telephone wells should carry their outlines and covers, and water wells their bottom, walls, make-up beams, slabs and covers, each with its heights and part name (such as the slab mark). Each run should reflect the drawing as it is at that moment, without leftovers from an earlier export.

The command sets Psln2Icf.outputFile and then builds TOMS with Psln2Icf.CreateToms from psm_Vars.PrTrasses. That call sits before the try block on purpose, so exceptions reach AutoCAD. Nothing in this command fills psm_acad_Global's well lists (Conturs_ss_Vallevo, Covers_ss_Vallevo, and Objs_vd_Dno, Objs_vd_Wall, Objs_vd_DobBalk, Objs_vd_Plits, Objs_vd_Luck). The export probably reads those lists to build the wells. If so, they are empty or hold whatever an earlier session put there, and the wells come out without their geometry. I want a loader that runs right after the output path is set and before CreateToms, outside the try for the same reason.

The drawing already marks each part by layer, and psm_acad_Global names the layers. Telephone well outlines and covers sit on the exact layers PSM_CONTUR_COL_SS and PSM_CONTUR_CVR_SS. Water-well parts sit on layers that begin with ROOT_VD plus DNO_, WALL, DBAL, PLIT or LUCK, and the rest of the layer name is the part's name. So I build a dictionary from layer key to a freshly created list, and assign each new list to its global in the same step. Fresh lists mean a second export does not add to the first. Then I walk model space in one read-only transaction and commit it at the end. The match has two rules: an exact layer name for any key, and a prefix match only for keys that start with ROOT_VD. Without that restriction, a telephone key could claim a layer that only starts with it.

I read each entity through the dwg_loader helpers the kernel already uses, so I do not write new geometry code. Covers (the telephone cover layer and LUCK) become a single piket at the entity's centre via acadnet_Entity_Center2d, whatever the entity type. Outlines must be Polylines and go through acadnet_Primitive_Load_CoordPolyLine2D_FOR_TRASSA. Any other entity on an outline layer gives null and is skipped. Heights H1 and H2 come from the entity's point data through acadnet_Piket_GetXdata. The piket's Name is the layer name with the matched key cut off, so slab marks survive. For the exact-match telephone layers that name is simply empty.

There are some edge cases. A closed polyline has no repeated last vertex, but consumers expect a closed ring, so I append a piket at p.x, p.y. I am assuming the returned piket carries the first vertex in x and y, and that still needs a check against the helper. The pl.Closed access is only reached when the entity is not a cover and p is non-null, which means pl is non-null there. The key lookup uses FirstOrDefault over the dictionary keys. If one ROOT_VD suffix were a prefix of another, the match would depend on enumeration order. The current suffixes look distinct, but that is worth a look. Only top-level model-space entities are read; parts nested in blocks are not picked up. Layer comparison is case-sensitive, and ordinal only for the exact match.

Other code needs a look too. The export side has to actually consume these lists when it builds well storeys. If something else in the kernel also fills these globals, the two must not conflict; reassigning the lists here makes this command authoritative for the run. The new usings bring in LINQ, the generic collections, and aliases for piket and psm_acad_Global.

A test should draw a telephone well and a water well on the named layers and run the export. It should then check several things: a closed outline gains its closing vertex, the slab's Name equals the layer suffix, covers land at the entity centre with their H1/H2, entities on unrelated layers or of non-polyline type on outline layers are ignored, and running the command twice gives the same counts rather than doubled lists.